When connecting to a Veeam SPC server reporting major version 6, the detected product version is never set to Version6, because only major 7 and above are recognised. Version 6 servers should be identified as Version6 so that version-specific behaviour applies to them.

Right now the code takes the text of ProductVersion before the first dot and parses it into majorVersion, leaving 0 if the parse fails. It sets _version to Version7 only when majorVersion is 7 or higher. A major-6 server falls through, so _version keeps whatever value it already had, and Version6 is never chosen here. The existing comment even admits that Version6 applies only if it is assigned elsewhere. That means version-6 handling in CollectClients and later calls probably never runs against a real 6.x server.

I'll add a branch for exactly 6 next to the 7+ check rather than writing something like >= 6. That keeps the 7+ path unchanged and leaves majors below 6, including a failed parse that gives 0, on the existing default. An empty version string still throws on [0], and I'm not changing that. Anywhere else that sets Version6 still needs a look so the two places don't conflict. I'll update the comment to match. Tests should check that "6.x" maps to Version6, "7.x" and above to Version7, and that a lower major or an unparsable one leaves _version as it was.